The game screen does not yet manage the first cow enemy the way it manages the other cow and pig enemies. Cow1 enemies created through their factory are not collected in a screen list, are not ticked during the screen's activity, and are not cleaned up when the screen is destroyed. They need to be handled like Cow2, Cow3, Pig2 and Pig3, so that spawning a Cow1 works in play and leaves nothing behind. Tests should confirm that a spawned Cow1 lands in the screen's list, keeps its expected layout and display name, and supports the shared SetVisible helper.

Today the game screen keeps one PositionedObjectList for each of Cow2, Cow3, Pig2 and Pig3. It initializes each factory with the content manager name, registers each list with its factory through AddList, runs each list's Activity backwards while re-checking Count, and on destroy walks each list backwards before destroying the factory. Cow1 is missing from every one of those steps. A Cow1 made through Cow1EnemyFactory.CreateNew would therefore go into no screen list, and it would probably never have its Activity called or be destroyed when the screen goes away.

I want Cow1 to follow the pattern the screen already uses for its siblings, with no special path of its own. That means a Cow1EnemyList property, creating the list, initializing the factory, calling AddList, adding a backwards activity loop with the same Count guard, adding a backwards destroy loop, and destroying the factory. The Count guard matters because one enemy's activity can destroy others. The destroy loop also runs backwards because destroying an enemy takes it out of its list and returns it to the factory's pool.

On the test side, the screen test that already spawns Cow2, Cow3 and Pig2 is the natural place to spawn a Cow1 at (-30, 40). The test should assert that it is in Screen.Cow1EnemyList and that its DisplayName is "Cow". It should also check that the rectangle sits at (-30, 64) and the shadow at Y -56. Those offsets are probably 24 up and 96 down from the entity position. I still need to check them against the Cow1 entity's definition rather than guess. The test's finally block has to destroy cow1 as well, or a pooled instance leaks into later tests.

The SetVisible test already covers the chicken and other cow types through AssertSetVisible. It should get a Cow1Enemy entry using Cow1EnemyExtensionMethods.SetVisible. I still need to confirm that extension exists with the same signature as the Cow2 and Cow3 versions.